The fiscal-file generator no longer builds. Its references to the company and person entity types now resolve to the wrong types or collide with other same-named types. The company id in the system registry is also no longer the plain integer the DAO lookup expects. Generation should work again with the same behaviour: load the current company and convert walk-in customers to persons for the register lines.

Right now the generator loads its `empresa` field in an initializer by calling `DAO.RecuperarUnico<Empresa>` with `Sistema.Sessao` and `Sistema.Registro.IdEmpresa`. Later it declares `Pessoa pessoa` and fills it for walk-in customers through `Util.ConverterTipoObjeto<Pessoa>(venda.ClienteAvulso)`. Inside `Melnorel.RenlaZa.Business`, the bare names `Empresa` and `Pessoa` probably clash with Business-layer classes of the same name, the way `Produto` and `Venda` already do. That is why sibling code spells out `Data.Venda`, `Data.Servico` and `Data.Conveniado`. `IdEmpresa` also appears to be nullable now, and the other callers cast it with `(int)`.

I'll fully qualify the entity types as `Data.Empresa` and `Data.Pessoa` and cast `IdEmpresa` to int. A using alias would also work, but inline qualification matches the rest of the project. `Cidade` stays unqualified, and I still need to check whether it has the same ambiguity. The cast throws if `IdEmpresa` has no value. Because it sits in a field initializer, that exception surfaces when the generator is constructed. A test should pin down that the generator constructs with a company id set and loads that company. It should also confirm that a sale with a walk-in customer still produces a person with the expected document and city.